When the upgrade processes a system row that has been deleted, handling the deletion fails because the deleted row's values, starting with its thread id, cannot be read. Deleted system rows should be carried into the user table as deletion-flagged rows, and the system row should stay deleted afterwards.

The delete handler receives a system row that is probably already in the Deleted state. It immediately reads FIELD_THREADID through the row's default (current) version, and ADO.NET refuses to read a Deleted row that way. The flagged row is then written through Create or Update, which likely also read fields by the default version. One option is to read everything with DataRowVersion.Original, but that would mean changing every field access in Create and Update. Instead I call RejectChanges on the row first, so it becomes readable again with its original values. After the write I call Delete, so the system table still ends with the row marked deleted.

One caveat is that RejectChanges brings back the original values. Any edits made before the deletion are therefore lost, which is acceptable because the row is being removed anyway. A test should feed in a Deleted system row, check that the user table gets a row for the same thread id carrying the DELETE change code, and check that the system row's RowState is Deleted afterwards.